In the test that checks a primary database can recover the license file event's start time from a linked archive, the path to the archive missing the table is built the same way twice. That repetition is noisy and easy to get out of sync. Make the setup clearer so the archive lacking the table is obvious, with behaviour unchanged.

The test copies the primary database into two sibling files, "nivlm-a.db" and "nivlm-b.db". It then drops InstallNewLicenseFileEvent from the "b" copy. Last, it clears the event from the primary and links both archives through LinkedDatabase. The "b" path is computed with the same Path.Combine of Path.GetDirectoryName(database) twice, once for File.Copy and once for Vlm.Execute. The point of the scenario is that this particular file lacks the table, but the repeated expression hides that.

I'll compute that path once into a local named archiveWithoutTable and use it for both the copy and the DROP TABLE. Naming it this way documents its role in the comment's story. I won't pull out a variable for "nivlm-a.db", since it is used only once. The LinkedDatabase INSERT keeps the bare file names, because the row stores relative names and not full paths. The assertion still compares the start time from GetCurrentContractInfo against contract.StartTime, so what the test pins down doesn't change. Nothing outside this test needs to change.